The report handler's template lookups no longer build. GetTemplateFilePath now takes its candidate extensions as a string array, not as separate arguments. Shared helpers have also moved into the Welravia.Web.Utils namespace. The presentation and document templates must still resolve to the same .ppt/.pptx and .doc/.docx files.

In CReportHandler887, each template path property calls GetTemplateFilePath with a base name and two loose extension strings. The presentation template tries ".ppt" and ".pptx". The document template tries ".doc" and ".docx" for Template_ModelCosts when DocumentId is "costs_details", and for Template_ModelReport otherwise. The helper's signature has probably changed to take an explicit string array, and the loose arguments no longer match it. Other pieces that files like this rely on, such as enLogLevel and cPageMessageType, now live in Welravia.Web.Utils. So this file needs a using for that namespace, and so do many sibling handlers.

I am passing new string[] { ... } rather than keeping the old overload around. One signature is clearer, and the array order keeps the same extension priority as before, old format first. I still need to check that every caller across the other handlers gets the same treatment. A test should confirm that each DocumentId branch resolves to the same template path as before for both extensions.